Several identifiers in the view-duplication code are misspelled or misleading. `formView` and `unWrapFormView` should read "from", since they name the source view. `typesThatFormwork` should say what it holds: the view types that cannot be duplicated as dependents. These names make the code harder to read and search. Renaming them is wanted, with behaviour left exactly as it is. Similar typo cleanup is happening in the CAD import helpers.

Today `DuplicateSheetAnnotations` takes its source view twice. `formView` is the wrapped Dynamo element, whose `Id` seeds a `FilteredElementCollector` for each annotation category. `unWrapFormView` is the Revit DB view passed to `ElementTransformUtils.CopyElements`, which is only called when `copyElementIds` is non-empty. "Form" is plainly a typo for "from", because the parameter is the view being copied from. In the duplication branch, `typesThatFormwork` holds the view types (ThreeD, DraftingView and the others) for which an AsDependent request is downgraded to WithDetailing. Its name doesn't describe that, and it hurts both readability and grep. I'll rename the parameters to `fromView` and `unWrapFromView`, and the local to `typesWithoutDependents`, which matches the comment above it.

These are all a private method's parameters or a method-local variable, so nothing outside the method binds to them by name. Callers pass arguments by position, but I should still check that no call site uses named arguments with the old spellings. Every use inside each body has to change together, or the build breaks. That covers the collector seed, the `CopyElements` source, and the `Contains` check in the downgrade condition. The condition's logic, the list contents and the report text stay the same. No new test is needed beyond the existing duplication tests still passing. In parallel I'm fixing the same kind of misspelling in the CAD helpers, such as `createtModelLines` and `nLineStypes`, again without changing behaviour.